The Ford tables file does not bind `Resources` in `Description` reliably: the name can resolve to a nearer `Resources` namespace rather than the OBD2 resources it is meant to use. It also carries an unused using. The property must keep returning the right "not supported" text, and the file should have no leftover directives.

`Description` returns `Resources.Strings.CommentNotSupportedOnVehicle` when `UniqueId` contains `Resources.StringKeys.UnsupportedKey`, and an empty string otherwise. `Resources` is meant to reach the file-level alias for `WelmeBex.OBD2.Resources`. But the code sits in `WelmeBex.Enhanced.Ford.Tables`, and C# looks in the enclosing namespaces before it looks at a compilation-unit alias. If a `Resources` namespace exists under `WelmeBex.Enhanced.Ford` or `WelmeBex.Enhanced`, that namespace probably wins. The per-vendor `Resources` usings being dropped in other files point the same way.

I will write `OBD2.Resources` in the property. That name goes through the `WelmeBex` namespace and does not depend on the alias. The alias is still declared, so I need to check whether anything else in the file still uses it before I decide to drop it. The `WelmeBex.Enhanced.Common.Extensions` using appears to be unused, so I will remove it. A test should check both cases: a `UniqueId` containing the unsupported key gives the OBD2 "not supported on vehicle" comment, and any other id gives an empty string.